Level 0 plays as a bare map today. Its scripted flow is missing entirely: the opening dialogue that should appear when play begins, the tutorial on the tree that should follow it when the Tutorial option is on, the darkness lifting once the first wood is cut, the old roof giving way to flowers once the storage is built, and the night falling in two steps around the first storm. The tests drive dialogue, tutorial and scenery by hand, so none of this sequence is checked. The level should run this flow by itself, and the tests should observe it happening.

Right now the level-0 tests fake every scripted moment. G5 starts the level and then publishes a ShowDialogueCmd for "level_0_start" itself. G6 sets OptionsManager.Tutorial and calls ShowTutorial on the catcher directly, then pushes TutorialBlackScreen.TargetAlpha to 1 by hand. G9 calls NightEntity.Setup2, DarknessEntity.Hide, RoofEntity.Remove and the flowers' ResourceGroupEntity.Show directly. So the tests prove that each piece works when it is poked, but not that the level calls it. The cause is that nothing ties these pieces to level 0. The game kept that wiring in the level's PlayMaker FSMs, and nothing here rebuilds it yet.

I am adding a Level0Script that rebuilds the FSMs with AddTransition and AddWait. The level FSM is a PlayMakerFSM added to the "level-fsm" FSMEntity. It goes Start → Dialogue on ON_GAME_STARTED, Dialogue → Black on DIALOGUE_CLOSED, then waits 0.5s and on FINISHED shows the tutorial on the tree and fades the black screen back out. The tree and the storage each get their own small FSM for the scenery, and StormService's existing FSM gets two more transitions. I could have hooked C# events directly. I keep the FSM shape instead because the tests already read ReceivedEvents, and G6 can then assert that ON_TUTORIAL_COMPLETE is the last event on the level FSM.

One edge case is the Tutorial option. When it is off, the level FSM still reaches the Black and Tutorial states after the dialogue, so I need to check that ShowTutorial does nothing in that case. G5 pins this down. After the dialogue closes it runs one more second and expects no "tutorial-window" and a null InputService filter. Another edge case is the target change. The tutorial now points at the tree instead of the catcher, so clicking the catcher must leave the window up and clicking the tree must close it. The tree also needs a guid so its arrow is tracked. Finishing the tutorial should also leave a task on the tree in TaskService.

Every other test now starts the level with the dialogue open, so the helpers have to change too. StartLevel takes `tutorial` and `dialogue` flags. It sets OptionsManager.Tutorial before the start click and calls a new CloseDialogue helper unless told to keep the dialogue open. CloseDialogue clicks low in the middle of the screen at most five times while "dialogues-panel" exists, then moves the pointer away. The other suites with their own start code also need the Tutorial option turned off and CloseDialogue called. Setup has to reset UserProfileManager.storage and OptionsManager.isLoaded so the option does not leak between tests.

Clicking through the dialogue shifts some timing and event history. The storm test's first window drops from 56 to 55.5 seconds. The guard test asserts on the last received event rather than the whole list, since the guard FSM may now hold other events. The dog check becomes a RunUntil.

For tests, G6 should check that the black screen is fully opaque 0.2s after the dialogue with no window shown yet. After another second it should be clear, the tutorial text should read "Cut the tree for wood", and the filter, arrow and hole should all sit on the tree. A new G9 should cut the tree and wait 15s for the darkness to be gone with its collider disabled. Clicking the storage and waiting 5s should remove the roof and show the flowers fully opaque. Brightness should then go 0.9 → 0.8 → 0.6 across the storm. The old G9 keeps only its UI checks and opens with the dialogue on.